Several local names in the top UI controller and the code around it are vague or misspelled, which makes the game screen code hard to read. Examples are a generic completion callback field, a capitalised local for a spawned diamond, and a lookup method called `GetSomeObj` that finds the top-bar scrap object for a level item. Similar problems sit in the utility and animation helpers ("requet", "taeget", "thou1"). I want these renamed to names that say what they hold, so the next person can follow the reward and scrap-finding flow. Gameplay must not change.

In TopUIController the field `unityAction` only holds the callback passed to RefreshUI. It is invoked once both counters reach their targets, when `newCoinNum <= oldCoinNum && newStarNum <= oldStarNum`. I'll call it `refreshComplete` so its single purpose is clear. In GameGetDiamond the local `GDiamondPre` is the instantiated diamond, not the prefab, and the name hides that. Renaming it to `diamond` keeps the bezier flight, the scale-out, the Random.Range(1, 4) reward and the Destroy exactly as they are. `GetSomeObj` walks `topScrapListObj` to find the top-bar scrap entry for a LevelItemData, so `GetTopScrapObj` describes it.

Renaming the method is the only change here that reaches past one file. ScrapItem.FindSelfAnim calls it, and I'll rename its local `someObj` to `topScrapObj` to match. I still need to search the project for any other caller of `GetSomeObj` before I'm confident nothing breaks. The other names are private or local, so they can't leak. While I'm at it I'll fix the other poor names that show up in the same flow. In SAUtil that means `requet` → `request`, `DataTime` → `date`, and `thou1`/`thou2` → `control1`/`control2` on doBezier3MoveFlyStar. It also means `taeget` in BaseStaticAnim.LookingThings, the instantiate locals in GameViewController, and `Instancbutton`/`IsUse` in HomePanel. Parameter renames could matter to named-argument callers, which is worth a grep. Dropping the redundant second float cast in Bezier3Path leaves the division as float.

I won't change structure, such as turning the callback into an event. That would widen a pure readability pass into a behaviour change. A test mostly needs the project to compile. After that, a quick play-through should confirm that RefreshUI still fires its completion once, that diamonds still fly and award 1 to 3, and that finding a scrap still unlocks and completes the matching top item.